On the recruitment management page, deleting records or saving an interview arrangement shows a success message even when the underlying transaction throws. The user then sees the error warning and "删除成功!" or "面试安排成功!" together, and after a failed save the window closes anyway. When the operation fails, only the error should appear and the page should stay as it is.

Right now the delete and arrangement-save handlers pass their work to doTran. doTran catches any exception, registers a "warn" script block with the exception message and returns, with a finally block after it. The callers cannot tell this happened. The delete handler goes on to rebind kdGrid and register its success notice. The save handler registers its success notice and calls closeWindow(). The failure is swallowed, so the follow-up steps always run.

The least intrusive fix is a private bool field on the page. doTran sets it in the catch block before returning, and each caller returns early when it is set. Other callers of doTran keep working unchanged, which is why I prefer this to changing doTran's signature to return a result or rethrow. The page object is recreated on each request, so the field starts false every time and needs no reset. A test should force doDelete or doArrangmentSave to throw and check that only the warning is registered, the grid is not rebound, and the window is not closed. The success path should still show its message.